In the Receive from Calibrator window, the option to remove received items from the calibrator is greyed out whenever the receive settings say results must not be deleted. That setting is meant to protect results kept on the device. It should not stop a user from removing received instruments. Users should always be able to tick the remove option, and the no-delete setting should still be honoured where results are actually received.

Today the form's setup sets chkRemove.Enabled to the inverse of receiveSettings.DoNotAllowResultsDeleted. Every place that acts on the checkbox also requires chkRemove.Enabled. Those places are the bulk RemoveReceivedInstrumentsFromDevice call after receiving, the per-item DeleteInstrument after SaveResult, and the CWSI ReceiveResult call. So with the setting on, nothing is ever removed and the user cannot even tick the box. The CWSI ReceiveResult call already receives _receiveSettings.DoNotAllowResultsDeleted as its own argument. Folding the same setting into the remove flag means the interface never sees the user's real choice, and the setting gets applied twice.

I would rather not keep the disabling and add special cases. Instead I drop the Enabled coupling entirely. The checkbox is always usable, and every path tests only chkRemove.Checked. The web-service path then passes the user's choice and the no-delete setting separately, so the CWSI side can weigh them itself. That leaves one place deciding what protecting results means. I also remove the stale comment that claimed such results are never offered for removal.

One edge case still needs a look. The non-web path calls comConnect1.DeleteInstrument after a successful save. The bulk removal in the other branch also no longer depends on the setting. I need to confirm what DoNotAllowResultsDeleted is meant to cover on those paths before relying on it. A test should check three things: the remove option stays enabled when DoNotAllowResultsDeleted is true, and ReceiveResult gets chkRemove.Checked unchanged together with the setting as a separate value.